The classes in the Elrevia.Eco.Internal units have no Delphi-style class reference, so code working through the Elrevia.Delphi runtime cannot treat a class such as TBoldPersistenceControllerDefault as a first-class metaclass value. Each of these classes needs one, in line with how Delphi units expose classes. The same files also carry unused namespace imports that should go.

This unit defines TBoldPersistenceControllerDefault, and it has a static constructor that forces the BoldPersistenceControllerDefault unit class constructor to run. It has no class-reference type, so anything that wants a class value descending from Elrevia.Delphi.DelphiClassRef for it has nothing to use. I plan to add a small public class, ControllerFactory, next to it in the namespace. It derives from DelphiClassRef and passes typeof(TBoldPersistenceControllerDefault) to the base constructor. That keeps the pattern uniform with the sibling units, each of which gets its own subclass tied to one type. A single generic reference built from a Type at the call site is the alternative, but it would not give each class a named, per-unit metaclass.

While in the file, I'll drop the using directives for ExceptionStore, Expression, Identity, RTLPatch and SystemModel. The Math alias still points at Elrevia.Eco.RTLPatch.Math by its full name, so dropping the RTLPatch using should not break it. I still need to confirm that nothing else relies on the other namespaces, and a build will show that. A test should check that ControllerFactory wraps exactly typeof(TBoldPersistenceControllerDefault).